The list view selects every item when the user presses a bare Q. That is not the standard shortcut, and it takes over ordinary typing of Q. Select-all should happen on Ctrl+A, the usual Windows shortcut, and only when no other modifier is held.

ListViewWithCtrlKeys overrides ProcessCmdKey and, when keyData equals Keys.Q and Items.Count is above zero, focuses itself and then runs the select-all code that follows. Because keyData carries the modifier bits, the check fires only for an unmodified Q and never for Ctrl+Q. The existing comment says exactly that. So the trigger is a plain letter key, which is odd for select-all and clashes with a normal keypress.

The fix is to compare keyData against Keys.Control | Keys.A. Using an exact equality keeps the property the comment describes: Ctrl+Shift+A or Ctrl+Alt+A contain extra bits and will not match. I prefer this to masking with Keys.KeyCode plus a separate modifier check, which would be wordier and easy to get loose. The empty-list guard and the selection code stay untouched, and the class summary and inline comment need updating to say Ctrl+A. A test should check four things: Ctrl+A selects all items; plain A and plain Q do nothing; Ctrl+Shift+A is ignored; an empty list is left alone.